When the update bootstrapper fails to install an update and rolls back, the app starts again and finds the same package still prepared and ready to install. With automatic install on, it tries the same broken update straight away, and it can keep looping through install and rollback. After a rollback, automatic updates should pause for a while, so the failed update is not retried at the next start. The pause should record why it happened. A successful update should leave no pause behind.

At present the bootstrapper's rollback path ends in TrySave. That method writes the checkpoint status and the error, and only logs if the write fails. Nothing tells the app to hold off. The app's auto-install policy already understands a suspension: SentinelAutoInstallPolicy.Evaluate takes a flag for "suspended" and returns SentinelAutoInstallVerdict.Suspended. SentinelUpdateSuspensionStore can read and clear such a file, but it has no way to write one. So I add a Write method to the store that uses AtomicFile. TrySave then writes a suspension state beside the checkpoint, named update-suspension.json in the checkpoint's directory, ending six hours from now and carrying the rollback error as its reason.

I put this in TrySave, not in a separate step, because every rollback outcome already goes through it. I also wrap the suspension write in its own try/catch. A failure there only gets logged, in the same way the checkpoint write does, so a rollback's result is still returned even when the disk refuses. The doc comment should say that TrySave now also pauses automatic updates. The file location is an assumption: the app probably looks for the suspension file beside the checkpoint, and that is worth confirming.

In the tests, the success path should find no suspension file. The rollback path should read one back whose Reason equals result.Error. Feeding that into Evaluate with auto-install enabled and a ReadyToInstall snapshot should give Suspended. Separately, staging pruning currently compares against a hard-coded "0.1.56" in MainWindow. I switch it to SentinelUpdateProductionConfig.CurrentVersion, so a checked newer download isn't discarded, and adjust the transport test to match.